The lock-state vocabulary is inconsistent across the menus. The shop/inventory list calls a freshly unlocked, not-yet-seen item "New". The selection-item control calls that same situation "Unlocked" and uses "Selected" for "seen". The forge uses yet another "Unlock" value. One consistent set of states is wanted, with one meaning each: locked, just unlocked (flag it), and unlocked (already seen). That way every menu agrees on what the highlight icon means.

In this submenu, the item-state icon uses animation 1, and is only visible, when `ItemLockState` is `LockState.New`. In inventory lists (any display type other than Price), an item still `Locked` is promoted to `New` the first time it is shown. Once it is selected, it drops to `LockState.Unlocked`. The menu control does something different. There, `Unlocked` is the fresh state that shows the unlocked icon, and `Selected` is the seen state. So `LockState.Unlocked` means "seen" in one place and "fresh" in another. The forge also writes `LockState.Unlock`. With that ambiguity, the code working out rank rewards, cutscenes, palettes and missions can easily set a value that a given screen reads the wrong way.

I'll settle on three states: `Locked`, `JustUnlocked` for "fresh, show the flag", and `Unlocked` for "seen". I'll drop `New`, `Selected` and `Unlock` rather than keep them as aliases, because aliases would preserve exactly the confusion I'm removing. Here, every `New` becomes `JustUnlocked`. The control's `Selected` becomes `Unlocked`, and its old `Unlocked` becomes `JustUnlocked`. The forge's `Unlock` becomes `Unlocked`. All the reward code that flags unlocks switches to `JustUnlocked`. One thing still needs a look: whether lock states are saved as integers, since renumbering would change what saves load as. A test should pin down four things. A `Locked` item in an inventory list gets flagged once. Selecting it clears the flag to `Unlocked`. Price-display lists never promote. The control's icon follows the same meaning.